Preferences handling breaks in a few cases. When a preference's old or new value is null, the change check throws instead of treating it as a change. Lookups for prefs whose full name carries a ":"-suffixed part find nothing. The config namespace also starts out unset. All three should behave sensibly.

In the change-detection path, the code casts old_value and _obj to dynamic and calls GetType() on them. When either one is null, for example a pref being set for the first time or cleared, that call probably throws a runtime binder error instead of reporting a difference. Comparing old_value?.GetType() with _obj?.GetType() handles nulls without the dynamic dispatch. The later dynamic != comparison stays as it is, because short-circuiting means it only runs when both types match, so either both are null or both are non-null. The constructor sets CurrentConfig to "" but leaves CurrentConfigNamespace unassigned, so I initialise it to "" the same way.

In the lookup loop, aPref.full_name can apparently carry a ":"-separated suffix. That suffix is probably metadata, not part of the stored key, so Get misses the value. I use only the part before the first ':'. A full_name without ':' is unchanged, since Split then returns the whole string.

Tests should pin down three things: setting a pref from null to a value, and from a value to null, counts as a change and does not throw; a pref whose full_name has a suffix resolves its stored value; and CurrentConfigNamespace is "" after construction.